Closing the UDP port while a receive is pending can crash the app, because the pending callback throws when the socket is gone. A transient socket error during a receive also ends listening for good. Closing should be quiet, and passing errors should not stop reception.

Right now ClosePort calls _uc.Close() and only afterward sets _IsOpen to false. When the socket closes, the outstanding BeginReceive completes and ReceiveCallback runs. If it runs before the flag flips, it gets past the _IsOpen guard at the top and calls _uc.EndReceive, which throws ObjectDisposedException on a disposed socket. Nothing catches it on the callback thread. A SocketException from EndReceive, such as a connection reset reported for UDP, likewise escapes and leaves no receive posted.

My plan is to set _IsOpen to false before closing, so a late callback usually bails at the guard. I also wrap EndReceive itself in a try block. ObjectDisposedException means we are shutting down, so I return. A SocketException only drops that one datagram, so if the port is still open I post a new BeginReceive on the same buffer. I don't wrap the whole callback, because I want to keep the processing and the next BeginReceive as they are. Even with the new order a race remains, and the catch is what covers it. A test should close the port during a pending receive and expect no unhandled exception. It should also check that receiving goes on after a SocketException.